The setup tool pre-fills the network key with the sample value "12341234". Anyone who accepts the defaults ends up with a card using that sample key. The key field should start empty, so every card gets a key the user chose.

Right now initialization assigns "12341234" to both NetworkKey and PasswordBox_NetworkKey.Password. It relies on the PasswordChanged event from that assignment to seed currentNetworkKeyPassword. That field is what the handler probably falls back to when the user types a rejected character. Ssid seeds its own tracking field the same way, through TextChanged. If I just swap the literal for an empty string, the password box is probably already empty, so setting it to "" raises no PasswordChanged. currentNetworkKeyPassword would then keep whatever value it had before. So I assign it directly in the same chained assignment and update the comment to say why. I still need to check that it is fine for the field to start empty.

Still to check: how the rest of the flow handles an empty key. I need to know whether the card can be written before the user types anything, or whether validation blocks it. A test should confirm three things after initialization: the box, NetworkKey and currentNetworkKeyPassword are all empty. Typing a rejected first character should restore an empty key, not a stale value.